The InitializeComponent method of SelectMetadataTree calls the control's own inherited members (layout suspend and resume, auto-scale settings, Name) through `base.` instead of `this.`. This differs from the usual designer style and from how the rest of the method reads. Make these calls read consistently, with no change in behaviour.

In InitializeComponent, SelectMetadataTree builds its components container, resource manager and imageListTreeNode. It sets the image stream and key names in between SuspendLayout and ResumeLayout(false). Those two calls, along with AutoScaleDimensions, AutoScaleMode and Name, go through `base.`. The ImageList setup already uses `this.`. Since SelectMetadataTree probably does not override any of these members, `base.` and `this.` resolve to the same thing. Switching to `this.` is purely a style choice. It matches the form the Windows Forms designer writes and keeps the method readable if the designer regenerates it.

I keep the values unchanged: SizeF(6f, 12f), AutoScaleMode.Font, the name "SelectMetadataTree", and ResumeLayout(false). I should still check that nothing in the class overrides these members, because that would make `this.` call a different method. The test summaries now say that PublishTests covers SelectMetadataTree. A test there should pin down that the control's Name is "SelectMetadataTree" and that both image keys, Package and BizForm, are present after construction.